The JSON stream serializer builds whatever type a saved file names in its embedded type information, even when that type has nothing to do with what the caller asked to read. It should accept only the types the existing stream type binder allows for the requested type and treat anything else as an unreadable stream, so that arbitrary saved data cannot produce unexpected objects.

Right now Deserialize reads the whole stream and calls JsonConvert.DeserializeObject<T> with TypeNameHandling.All and no binder. Json.NET therefore resolves every "$type" in the file through its default binding and instantiates it, whatever T is. Another serializer in this code probably already filters types through StreamTypeBinder, built from the type being read. I want the JSON path to follow the same rules instead of keeping a second allow list that could drift. The least intrusive way is to subclass DefaultSerializationBinder: let the base class resolve the assembly and type name exactly as before, then ask a StreamTypeBinder constructed with typeof(T) whether IsAllowed accepts the result, and throw a JsonSerializationException naming the type if it does not. I still need to check that IsAllowed copes with a null Type, in case base binding fails to resolve a name.

That exception lands in the existing catch block, which records m_deserialize_exception. From there the caller should get the default value, as with any other bad stream, and nothing else should need to change. A test should write a StringBuilder with the JSON serializer and read it back as object. The result should be null, because System.Text.StringBuilder is probably not something the binder allows.